The voucher-generation code decides several behaviours by comparing CompanyID and BizTypeID against bare numbers turned into strings: 27, 17 and 14. These cover whether the remark is shortened, whether "#" is put before the invoice number, and whether the fixed customer code "T0005" is used. The magic numbers hide which company or business category is meant, and they can drift from the shared definitions used elsewhere. The comparisons should use the project's named company and business-category identifiers. Readers should see the intent directly, and the behaviour for every company should stay exactly as it is today.

Right now the receivable-voucher path does the same thing in several places. CompanyID == 27.ToString() decides whether Remark goes through NCVoucher.GetRemark, and in the income section whether IncomeRemark goes through GetRemark. The negated test decides when "#" is prefixed to InvoiceNo or v_InvoiceNo. In the debit (v1) and credit (v3) line building, BizTypeID == 14.ToString() nested with CompanyID == 17.ToString() switches the customer to "T0005" and keeps NC_DeptCode. None of these literals say what they stand for. The comments explain "company 27" and "business type 14 at company 17", but only in numeric terms.

The project already has CONST.CompanyID and CONST.BusinessCatogory enumerations. I'll use CONST.CompanyID.三市场 for 27, CONST.CompanyID.二市场 for 17 and CONST.BusinessCatogory.咨询_房屋租赁 for 14. I prefer these over local named constants or a helper, because those would just duplicate the shared definitions and could drift from them.

The main thing to check is that the values really match. Calling ToString() on an enum gives the member name, not the number. So CONST.CompanyID.三市场.ToString() equals "27" only if CONST.CompanyID is a static class of int or string constants. If it is a real enum, the text would be "三市场" and the comparisons would silently stop matching. That would change the remark shortening, the "#" prefix and the T0005 routing for every company. I still need to look at how CONST is declared and confirm the underlying values are 27, 17 and 14. I also need to confirm CompanyID and BizTypeID hold numeric strings the way the old code assumed.

Nothing else has to change in this file beyond the eight comparison sites. The comments can stay, though they still speak in numbers. A test should build vouchers for company 27, for company 17 with business type 14, and for some other company. It should check that the remark is shortened only for 27, that "#" is prefixed for every company except 27 in both the abstract and income paths, and that "T0005" shows up in v1 and v3 only for the 17/14 combination.